Some local names in the hero drawing and unit-transfer code are misleading. A single drawable is named in the plural. A count taken from whichever hero is the other one is named as if it always belonged to hero one. Rename them so readers don't misread the logic. Behaviour must not change.

In the draw routine, the loops over hero1Draw and hero2Draw name their loop variable "drawables", although each iteration holds one IDrawable. The loop just before them already uses "drawable", so the plural is inconsistent as well as wrong. In the transfer method, "heroOneCount" stores otherHero(hero).units.Count before the units move. That is the destination hero, which is hero one only when the source is hero two. Someone reading the later comparison could take it as a check on the first hero's stacks, when it actually detects a new stack on the receiving side.

I'll rename the loop variables to "drawable" and the count to "otherHeroCount", matching the otherHero(hero) call it reads from. These are local, so no other code needs to change. No new test is needed. Existing behaviour around transfers, including the redraw when CheckMonsters returns true or the other hero's unit count changes, should stay exactly as it is.